When a hidden object is found, the hit effect should play a corner animation only when the tap lands near the left-bottom edge of the scene. Today "ObjectCorrectHitLeftDown" plays for a far wider area. In the position-based case it covers most of the lower half of the scene. In the screen-based case it covers the lower half of the screen up to 70% of its width. The plain "ObjectCorrectHit" animation is rarely seen there. The left-down region should mirror the left-up one so the effects stay visible and consistent in all four corners.

The hit graphic picks its animation from a chain of checks. There is one version using a world position and one using Input.mousePosition against Screen.width and Screen.height. In the world version, the left-up test is "-4f >= position.x && position.y >= 0f" or "0f >= position.x && position.y >= 4.17f". The left-down test instead says "-4f <= position.x && position.y <= 0f". That flips the x comparison, so any point right of -4 in the lower half counts as left-down unless an earlier branch catches it. The screen version has the same fault: left-up uses Screen.width * 0.3f and left-down uses Screen.width * 0.7f. In both versions, centre-bottom taps fall into the corner animation instead of the default "ObjectCorrectHit".

The cause is plainly a broken mirror of the left-up condition. I fix it by restoring the symmetry: x at or left of -4 in the world check, and x below 30% of the width in the screen check. The second half of each condition (the x ≤ 0 / below half-width part with the y band) already mirrors left-up, so I leave it alone. I don't want to restructure the chain or bring in shared thresholds. The goal is only to correct the two comparisons and keep the ordering intact.

On edges: because left-up is tested first, a point exactly on y = 0 with x ≤ -4 still plays the left-up animation. A tap at exactly 30% width in the lower half but above the bottom 30% band now falls through to the default. A test should check that a tap at the bottom centre plays "ObjectCorrectHit". It should check that a tap at the far bottom-left plays "ObjectCorrectHitLeftDown". It should also check that a bottom tap between 30% and 50% width, above the lower 30% band, no longer plays the left-down animation. This should hold for both the world and screen versions.